The properties on PdfWriteContext have names that do not say what they hold. ProcessAspect is the save identifier, ListDirectory is the output stream, ShowFunction is the object offset table, ReduceConfig is the incremental-save flag, and TestToolbox is the security handler. Every WriteTo override, including the stream-with-callback object here, reads as nonsense because of this, and that makes the object-writing code hard to review or change safely. The properties should be renamed to describe their roles. The written PDF output must stay byte-for-byte the same.

This WriteTo returns early when the object is unmodified and the context is doing an incremental save. It writes only once per save, comparing the context's save id with saveContextID. It records the object's offset in the context's offset array, writes the "N 0 obj" header and the dictionary, then "\nstream\n". It lets the parentMessage callback write the body, then writes "\nendstream" and "\nendobj\n". The Length entry is patched afterwards with position2 - position, the bytes written between the two stream positions. The logic is fine. The problem is that it goes through context members named ProcessAspect, ListDirectory, ShowFunction and ReduceConfig, which hide what they are.

I am renaming them on PdfWriteContext: SaveId, OutputStream, ObjectOffsets and IncrementalSave, plus SecurityHandler for TestToolbox, BaseObjectNumber for ShowWindow, and ResizeObjectOffsets for FindTreeNode. The summary comment that mentions FindTreeNode gets updated too. I could add new well-named properties beside the old ones, but that would leave two names for the same thing, and every member is internal. A straight rename is cleaner. Each call site then changes mechanically, including the other WriteTo and numbering overrides and the signature object's offset recording.

PdfTokenWriter.ListDirectory and InsertMethod keep their names. They are a separate type and out of scope here, even though ListDirectory there is also unclear. Parameter names like syncObjectAvailable are unclear as well, but I am leaving them alone to keep the change focused.

Because every member is internal, the compiler should catch any site I miss, though reflection or string-based access would still need a look. Existing save tests should pass unchanged. Useful checks are a full save and an incremental save of a document with this object type. The output should stay byte-identical, with the Length value matching the callback's byte count and the xref offsets pointing at the "0 obj" headers.